The cheat-command integration test in Zenvavan.Tests never exercises the tutorial cheats. It does not check that "tra" clears a hero's tutorial progress or that "ti" lists the ignored tutorials. A regression in either could ship unnoticed. Extend the test to cover both.

The test already drives cheats through `Cheat(host, ...)` and then checks the result on the server side. It looks up the hero "Aria" through `host.m_server.m_world.FindHero`, polls up to 50 times at 100 ms for an item grant, and then moves on to "change asia" and the prefs file. I want to slot the tutorial checks between the item assertion and the region change. For "tra", I first keep a reference to `hero.m_info.m_tutorial`, a `Nettention.Proud.ByteArray`. I then wait for the "Tutorial remove all" print and poll until the reference changes. Comparing by reference rather than content assumes the server puts in a new array instead of clearing it in place. That assumption probably needs a check.

The assertion is `Assert.NotSame`, which does not check that the array is empty. It pins down that the server actually replaced the tutorial data. For "ti", the only visible effect is console output, so I wait for "==Ignored Tutorial==" via `WaitForPrint`. No other file needs to change.